The startup preferences script is missing three things. It never records whether the game runs on a mobile platform or on Android specifically. It never gives the sound-effects volume a default, so the options menu's new SFX slider reads an unset value. And once setup is done it stays on the startup scene instead of moving on to the game.

The `Start` coroutine in `InitialPlayerPrefs` defaults `_kMotionSenstivity` when it is missing and forces `_kMusicVolume` to 1.0. It fills in several other keys such as `_kUseiPod`, then finishes without loading another level. The main menu controller now reads and writes `_kSfxVolume` for its SFX slider. A fresh install would hand that slider whatever `GetFloat` returns for a missing key, so I give it a default of 1.0, guarded by `HasKey`. Unlike music, I don't force it on every launch, because that would throw away the player's saved setting.

The platform flags `_kUseMobileControls` and `_kIsPlayerAndroid` describe the device the game is running on, not a user choice. I set them unconditionally from `Application.platform`: iPhone or Android means mobile, Android alone sets the Android flag. That way a stale value can never survive. Other code, probably the new Mac controls handling in `GameManager`, will read them.

I put `Application.LoadLevel(2)` at the very end of the coroutine, after all the ad setup branches, so every key is written before the next scene reads it. A test should check the defaults on a clean prefs store, check that a saved SFX value is kept, and check that the game ends up on level 2.